The plan-paie enum has no members for several payroll concepts that code now needs to refer to. These include a per-item rubrique rate, simple and conventional status classes, the current MSA configuration, alternative-specific settings and post expiry, plus a post-oriented view of the employee. The enum should cover them, each with a stable numeric value and a display position.

The enum in AlteTra.Model.PlanPaie currently ends at Bulletin = 7, which sits at EnumMemberPositionAttribute(9). It offers nothing for the extra categories we now deal with. I plan to add TauxRubriqueItem, StatutClasseSimple, ConfigMSAEnCours, StatutConventionnel, StatutClasseConventionel, AlternatifSpecifique and CaducitePoste. They get explicit values 10 through 16, with positions matching those values. Explicit values keep existing numbers stable if the enum is stored or serialized. Starting at 10 also steps around any implicit values in the earlier part of the enum, which I should check before settling.

The post-oriented member is different. I make SalariePoste an alias that equals Salarie and give it position 8, rather than a new value. That way anything keyed on the numeric value treats it exactly like Salarie. The catch is that enum aliases can confuse ToString, switch statements and reverse lookups by value. I need to check how EnumMemberPositionAttribute and any enum-to-display helpers handle two members that share one value. I also need to check whether position 8 is already taken by Salarie or another member. A test should pin the new numeric values and positions, and should confirm that SalariePoste == Salarie.